The vehicle application service can load real-time driver statistics. It gives callers no way to get the full list of driver sessions that are logged in right now. Screens that show which drivers are currently logged in need that list. It should always be current, because sessions change with every login and logout.

Right now this application service passes calls such as CarregarMotoristasVeiculosTempoReal to _servicoCache, and nothing in it exposes logged-in driver sessions. I'm adding CarregarTodasSessoesLogadasMotorista, which returns IEnumerable<SessaoLogadaMotorista>. It goes on the application contract interface and gets a thin pass-through here, like the sibling methods. The cache service then handles it by calling the data service endpoint "Veiculos/Consulta/CarregarTodasSessoesLogadasMotorista" directly and never storing the result. I considered caching it like the driver list, but sessions change on every login and logout, so a cached copy would go stale almost at once.

Alongside this, names such as EstatisticosAvlsSessoes, Operacoes, Referencia and LinhaDE seem to clash between the Contexto and Dominio namespaces. I pin each one with an explicit using alias so the file still resolves them the same way. The data-side query behind the endpoint still needs a look. A test should check that the service returns what the cache layer gives it, with no caching, and that it copes with an empty list.